Phone number and password length limits (8, 11, 6) are hard-coded as bare numbers across many pages of the app. They should be defined once, so every page agrees and a future change to the limits happens in one place, not in many scattered literals.

In this handler, a new phone value is checked with Validator.IsValidMinimumLength(newValue, 8) and Validator.IsValidMaximumLength(newValue, 11) before the format and UK-mobile checks. Each failure shows its own message box. The same 8 and 11 also appear in other pages: registration, contact and keypad logic, key-press limiting and clipboard trimming. The password minimum of 6 is hard-coded the same way. Nothing keeps these copies in sync, so if one is edited, some pages accept numbers that others reject.

I am adding named limits on Validator, PhoneLengthMinimum, PhoneLengthMaximum and PasswordLengthMinimum. Validator is already the shared place for these checks, so it is a better home than a per-page constant. In this file, only the two arguments change. The order of the checks and the messages stay the same. Pages that don't yet import Validator's namespace need the using directive. Any user-facing text that spells out "8 and 11" literally still needs a look. A test should pin down the boundaries: 7 characters fail as too short, 8 and 11 pass, and 12 fails as too long.